The received-cheques page in Accounts does not process the selected rows correctly. The bank drop-down and the text box beside each cheque are looked up in the wrong grid column. Because of that, the checkbox no longer enables or disables them, and saving does not pick up the chosen bank and details. Selecting cheques and saving should record the bank and details for each one.

Both the row-bound handler and the save loop in Accounts_AccReceivedCheques find the DropDownList and TextBox by position. They use Controls[1] and Controls[3] of row.Cells[5]. The checkbox is taken from Cells[0]. The handler wires an onclick that toggles the two inputs' disabled state, then preselects the drop-down item whose text matches its ToolTip. The save loop then passes the drop-down text and the textbox text to UpdateReceivedCheques. The grid markup probably now has one column fewer before the bank and details template, so that template sits at index 4. At Cells[5] the `as` casts probably come back null or point at the wrong column, and both paths break on dereference.

The smallest fix is to change the index to 4 in both places and keep them in step. Finding the controls by ID would make this less brittle, but the page already relies on positions, and the change should match that. The Controls[1]/[3] offsets assume the template has literals between its controls, and I keep those as they are. The markup still needs a check that column 4 really holds the template. A test should render the grid, tick a row, pick a bank, enter text and save. It should then confirm that UpdateReceivedCheques gets that row's cheque id, bank and text.